The test launcher puts the scenario name first on the command line, ahead of the program's own arguments. The program reads Environment.CommandLine, so it sees that extra word as one of its arguments. Scenarios should run with a command line that holds exactly what a user would type.

Today Main takes args(0) as the scenario name, and ProgramRun.Start puts sScenario between the test exe name and the program's arguments. The program is loaded into the same process and reads Environment.CommandLine, not the args array it is handed. So it gets the scenario name as if it were its own first argument. Any test of argument handling is therefore skewed. Dropping args(0) before passing args on would not help, because Environment.CommandLine still holds the raw line. The name has to travel outside the command line.

An environment variable fits. ProgramRun already sets MONO_IOMAP on the same ProcessStartInfo, so I'll add PDM_SCENARIO there and read it in Main with Environment.GetEnvironmentVariable. If the variable is missing, m_sScenario becomes Nothing, and the scenario lookup probably needs a look to make sure it fails clearly instead of doing nothing. The summary comment must describe the new contract. A test should pin down that the program sees only the arguments given to Start.